In the view-model transformation, the loop that turns each data-foundation join into a view join stores the result in a local named `value2`. The name says nothing about what it holds, which makes the loop harder to read. It should get a name that describes it, with no change in behaviour.

The loop walks `joinIterator`, casts each element to the data-foundation `Join`, and asks `helper.createJoinFromDFJoin(dfJoin, joinNode)` for the matching view-model `Join`. It then adds that join to `joinNode.getJoins()`. The local that briefly holds the converted join is called `value2`. It is unclear why it has that name, and it reads as if some `value1` ought to exist. I rename it to `join`, which says what it is and pairs with `dfJoin` on the line above. That reads better than a longer name like `viewJoin`, because the declared type already says it is a view join.

This is a rename of one local inside the loop body and nothing more. The call, its arguments, the order of additions to the join list, and the status handling that follows all stay as they are. No other code can refer to the local, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing tests of join transformation should still pass unchanged.